The progress bar code in ProgressBar is hard to read. The fill coroutine uses meaningless local names like num, single and single1 for the fill value and level-progress tracking. It also computes a "player level + 1" value in two places and never uses it. The level labels are built with verbose string.Concat calls. I'd like this cleaned up so the next person can follow how the fill animation and level markers work. Behaviour should stay exactly the same: same fill easing, same labels, same stop/finish timing.

FillImage captures the starting fillAmount and sets up three floats: a marker starting at 1, the next level as PlayerLvl + 1, and a progress value. Each frame it eases from the start fill toward maxFill with Mathf.SmoothStep, writes that to target.fillAmount, and multiplies it by the next level to get a level-progress figure. Whenever that figure reaches the marker, the marker moves to progress + 1. With names like num, single and single1 none of this reads as intent, so I'll rename them to nextMark, nextLvl, lvlProgress and fill. The arithmetic, the comparison (>=) and the loop bounds stay exactly as they are.

Both the stopFill branch inside the coroutine and the else branch of the setup method declare an int equal to PlayerLvl + 1 and then never use it before Invoke("FinishFill", 0.1f). I'll delete those locals. I could instead wire them into FinishFill, but that would change behaviour, and this is meant to be a pure cleanup. The explicit (float) cast on PlayerLvl + 1 is redundant, because assigning to a float already converts the int implicitly, so I'll drop it.

For the labels, plain + concatenation gives the same string as string.Concat. For LvlB, the parentheses around PlayerLvl + 1 are essential. Without them, C# would append the level and then the digit 1, instead of adding the numbers first. That is the one edge case worth a test: LvlB must show mainTXT[17] followed by the incremented level, for example level 4 becomes "…5". A test should also confirm that the fill still ends at maxFill and that stopFill still calls FinishFill after 0.1 s. The similar cast cleanup in FillUp is independent and keeps the same float division.